The mapper lookup code in DBMapper carries redundant noise, such as needless casts, throwaway temporaries and duplicate variables, that tooling flags and readers must mentally discard. Please tidy it so the code reads plainly, with no change in behaviour or error messages.

Both `Get(Type)` and `Get<T>()` pick a mapper with a conditional: `mappers[type]` if the key exists, otherwise `(IMapper)null`. The cast only exists to give the null branch a type. The other branch already supplies one, since the dictionary's value type is probably `IMapper`. So I can drop the cast and leave a bare `null`. The conditional still resolves to the same type, and `mapper` keeps its type. I prefer this to a `TryGetValue` rewrite because it keeps each line's shape and stays a pure cleanup.

The null check and the "DB Mapper for class {0} is not found" exception stay exactly as they are. The same kind of tidy-up goes elsewhere: inlining temporaries that are returned at once, turning upcasting `as` into plain assignment, and removing loop-variable copies. No test should need to change. The existing tests should still show that a missing type throws that message and that a registered type returns its mapper.